The template panel component that ScrollBox drives has changed its public surface. The properties for cell size, font size, font, grid offset, base grid, writing mode, glyph style, text and grid opacity, content and page count now have new names. The style is now an enum instead of a string. The grid offset is now a point instead of a size. The refresh calls have changed as well. ScrollBox still uses the old members, so it no longer builds. It needs to be brought in line so every sheet setting still reaches each panel exactly as before.

ScrollBox loops over the MainPanel children of CtrlBox in its setters and pushes values into each panel. Those values are Csize, Fsize, Font, LTG, Dige, Shuxie, Ziyang (as Shiti), the word and grid opacities (Wop, Dop), Content (as Input) and the page count (Pcount). After pushing them it calls a matching Modi method. None of these old member names exist on the panel any more. The panel now exposes 单元尺寸, 字号, 字体, 表格偏移, 底格, 书写, 字样, 文字透明, 底格透明, 内容 and 总页数. The full refresh after a tool change is ModiAll rather than ModiTool. The parameterless content refresh is SetCon. The overloads ModiCon(p), ModiConPrint(p), ModiLTG, ModiDige, ModiShuxie, ModiShiti, ModiObj and ModiFont keep their names, so only the assignments and those two calls need to move.

I could wrap the panel in a small adapter that keeps the old English names. That would hide the mismatch, but it adds a layer that every other caller would also need. MainWindow already assigns the new names directly on a fresh panel, and the other ScrollBox does the same. A direct one-to-one rename keeps all three places consistent, so I'll do that.

Two of the mappings are not plain renames. 字样 takes a value of RalnoLio.模板.实心字样, while Ziyang is still a string. I'll convert it with [Enum].Parse against that enum type, the same way MainWindow does. If Ziyang holds an empty or unknown name, Parse throws. The surrounding Try/Catch swallows that, so ModiShiti is skipped for that pass and the panel keeps its previous style. That is quiet but no worse than today's behaviour on a bad value. 底格透明 needs an Integer, so I'll wrap v in CInt. That rounds a fractional opacity, so I should check what type v arrives as from callers.

The grid offset is the change that spreads beyond these assignments. 表格偏移 is a Point. Rather than converting on every push, I'll change _LTG and the LTG property itself from Size to Point. The value then passes straight through to the panels. Anything that sets ScrollBox.LTG must now hand over a Point, and those call sites still need a look. The other ScrollBox keeps its Size field and builds a Point from Width and Height at the point of use, which is the alternative. Here the property type moves instead, so the two stay equivalent only if X and Y carry the same meaning as Width and Height did.

The thread creations in ToutTh, the checker start and the HTTP post use a bare Threading.Thread, as does the Sleep in Tout. I'll qualify these as System.Threading. A bare Threading probably resolves ambiguously now that the referenced libraries have changed, and the full name removes that doubt without changing behaviour. The two content paths that substitute a single space for empty content stay as they are. They only assign through 内容 and 总页数 now, with sNum and Path untouched.

A test should set each ScrollBox property in turn and read the matching value back from every child panel. It should confirm that LTG arrives as the same Point and that a valid Ziyang name becomes the right enum member. It should also check that an invalid Ziyang leaves 字样 unchanged without raising out of ScrollBox. Finally, it should check that the tool-change path ends in a full refresh with the cell size, font size and font already set.